The coordinate conversions in this file give wrong results in two places. Longitudes beyond ±90 degrees fold back into the -90..90 range after the datum shift, so a point at 120° E or 100° W comes out on the wrong side of the globe. UTM coordinates in the southern hemisphere also do not round-trip. Converting to UTM adds the 10,000 km false northing, but converting back ignores the band letter and treats every northing as northern. Both directions should give correct positions for any longitude and for either hemisphere.

In the datum shift step, after forming the shifted X, Y, Z (m12, m22, m32), the longitude d1 is computed with Math.Atan(m22 / m12). That only spans -90..90 degrees, and its sign depends on the ratio, so any point with negative X lands in the wrong quadrant. The existing comment already admits this. I'll switch to Math.Atan2(m22, m12), which uses both signs and returns the full -180..180 range. Atan2 also handles m12 being zero without dividing, which the ratio form does not. The comment describing the limitation needs to go or be rewritten, since it will be false afterwards.

For UTM, LLtoUTM adds 10000000 to the northing when Lat < 0. UTMtoLL takes the band letter UTMYZone but never uses it, and it passes UTMNorthing straight in as y. The natural fix is to subtract the false northing when the band letter is below 'N', which marks a southern band. I'd rather use the band letter than a sign or size test on the northing, because a southern northing with the offset is still positive, so the letter is the only reliable signal. Both the summary comment on UTMtoLL and the note in LLtoUTM claiming the round trip fails need updating. This assumes callers pass uppercase band letters. A lowercase letter compares above 'N' and would be treated as northern, which is probably worth checking where UTMYZone is produced.

Tests should pin down that xyfila keeps longitudes beyond 90 degrees on their side, for example 120 and -100 with a small tolerance, across a couple of datum pairs. A southern UTM round trip belongs with them. The correction-table consistency fixes elsewhere are separate, though the pairwise agreement test exercises these routes too.